When the CA helper loads one CA driver type and later switches to another, the QR-code and soft-certificate capability references can still point at the old driver if the new one lacks those interfaces. Calls then go to a stale driver. Capabilities should reflect only the driver currently loaded.

Right now the load path sets _QRCodeCA and _SoftCertificateCA only when _CA implements InterfaceQRCodeCA or InterfaceSoftCertificateCA. Neither is ever cleared. Suppose a driver with QR support is loaded and then replaced by one without it. _QRCodeCA keeps the old object, and any code that checks it for null probably thinks the feature is there and calls into the previous driver. The fix is to assign both fields unconditionally with the as-cast, which yields null when the interface is missing. I could add else branches that null the fields, but the bare cast says the same thing in one line. I'll also update the comment, which currently describes the stale behaviour.

Callers that null-check these fields probably need no change. Worth a look, though, at anything that assumes a field stays non-null across reloads. A test should load a driver that implements both interfaces, then one that implements neither, and assert both fields are null. It should also check that a driver implementing only one interface sets just that field.